The SolidRenderDescription setters in the SimNC core API wrapper each copy their argument into a local before calling the native function, and those locals are never read. Affected setters include the clipping mode, face mesh subset, model, model state, outline and transparency setters. The same leftovers appear across the other wrapper classes, such as the wire tool, mill tool, workpiece and comparison classes. They add noise, trigger unused-variable warnings, and make readers wonder whether the copies matter. Clean them out so each setter only makes the native call and does its result check, with behaviour left as it is.

In this file, each SolidRenderDescription setter opens its try block by declaring a local derived from the parameter. Some are casts, such as i_clippingMode_svc as BS_ClippingMode, i_model_svc as BSCORE_Model, i_modelState_svc and i_mode_svc. Others are plain copies, i_index_svc and i_trans_svc. Each setter then calls the Module1.bsCore_SolidRenderDescription… function. That call repeats the cast inline or passes the parameter directly, so the local is never read. The calls after that stay as they are: the inline casts, the masked ERROR_TBB_NOT_UP_TO_DATE test and the early return.

I could route the call through the local instead, but that would just move the cast around. Deleting the dead declaration is the smaller change, and it matches the call sites that already cast inline. Deleting an unused local that holds a plain copy or an enum cast has no effect on how the method runs, so the native arguments and return paths stay identical. The comment in the clipping-mode setter says the enum is cast to the engine's native type and needs matching numeric values. That is still true because the inline cast remains, so the comment can stay.

The same pattern runs through the wire tool, wire tool description, mill tool description, workpiece and comparison wrappers, so I am applying the same cleanup there. In the wire tool file, one comment says the copied locals are unused; it has to be cut back to the part about casting field by field. In the mill tool description, the UInt32 and double param_ blocks go too. In the workpiece file I am dropping the unused modelState local. Whether the remaining uint index copy there is ever read still needs a look before I decide on it. No test should see a difference. The existing setter tests just need to keep passing, with the same native arguments and the same result handling, including the early return on the TBB bit, which the SolidRenderDescription setters take when the bit is clear.